The loft-with-openings routine in the Eyeshot shape factory uses opaque local names: r1start and r1end for the outline regions, r2start and r2end for each opening's regions. Readers have to trace back to see which region is the outer outline and which is a hole, and at which end. This matters because the loft depends on start and end contours lining up in count and order. Please rename these locals so their role is clear. Behaviour, geometry output and the public surface must not change.

The method builds a lofted solid in two steps. First it simplifies startOutline and endOutline into regions with SimplifyRegion, passing empty opening lists. It moves each region into place with MoveRegionToTargetPlace, using startPoint or endPoint, rotationXStart or rotationXEnd, and mirrorY and mirrorZ. It then lofts the start contours followed by the end contours into parentBrep and returns null if that fails. Second, for each opening pair it simplifies, moves and lofts the same way to get a childBrep, which is then subtracted. The comments already say that the contour lists must match in count and order. Yet the locals carrying those contours are r1start, r1end, r2start and r2end. The numbers 1 and 2 carry no meaning: nothing signals that 1 is the outer outline and 2 is an opening.

Neighbouring names such as startOutline, endOutline, startChildCrv and endChildCrv and the list endOpenings describe the input curves by role. I follow that and name the regions startOutlineRegion and endOutlineRegion for the outer solid, and startOpeningRegion and endOpeningRegion inside the loop. I use "Opening" rather than "Child" so the names match the comments and the endOpenings collection rather than the startChildCrv/endChildCrv and childBrep names. Leaving childBrep and the Crv variables alone keeps the change small. A larger rewrite, such as pulling the repeated simplify-move-loft sequence into a helper, is tempting because the code runs it twice. That would change the structure, though, and the request is only about readability. A pure rename carries no risk.

All these names are local. The outline regions are declared before the loop and the opening regions inside it, so the new names cannot clash across scopes. I still need to check that nothing else in the method already uses these identifiers. Every use is in the same block: the SimplifyRegion calls, the MoveRegionToTargetPlace calls and the collection expressions passed to Brep.Loft. I have to rename each one consistently. The spread order in each Loft argument must stay start first, then end, or the contours would pair wrongly. No other file refers to these locals.

On edge cases, this is a rename and nothing else. The null check on parentBrep, the null check on childBrep and the handling of openings are left as they are. The rotation and mirror arguments also keep their order and pairing, with start regions going to startPoint and rotationXStart and end regions to endPoint and rotationXEnd. I should read each moved call once more to confirm that no start region gets paired with end parameters by mistake while retyping.

No new test is needed for behaviour, since nothing changes. If tests already cover lofting with openings, they should pass unchanged. A useful check is that lofting a profile with one or more openings gives the same solid as before, and that a failed outline loft still returns null.